Comparing two SampleRejectedStatus objects throws a NullReferenceException when last_instance_handle is null. The property has a public setter, so callers can null it out. Equality should handle a null handle: two nulls are equal, and null versus non-null is unequal.

SampleRejectedStatus has a public get/set last_instance_handle. The constructor gives it a fresh handle, and its doc comment says this lets Equals and GetHashCode skip null checks. That assumption does not hold, because any caller can assign null afterwards. Equals then calls last_instance_handle.Equals(...) on a null reference and throws, when it should simply answer the question.

I'll make the handle comparison null-aware. If ours is null, the result is equal only when the other's is also null. Otherwise I use the existing Equals. A static object.Equals call would also work, but an explicit inline check keeps the method's current style. The constructor comment should be reworded so it no longer promises that Equals can rely on non-null. GetHashCode probably reads the handle too, so it needs a look for the same crash. Tests should cover both null, one null in each direction, and both non-null.